The chart-building code in the Chart class uses names that say little. The two moving-average marker events are held in variables called points and points2, which suggests measurement data rather than markers, and the 20/120 pairing is easy to get backwards. The Y-axis step is called goodMin even though it is an interval. The axis settings reach the chart area through a bare index, while elsewhere it is looked up as "Main". I want these names and lookups made clear so the code says what it does. Chart output must not change.

Today the method searches section.Events for "zzAvgTemp120" and keeps the result in points2, then searches for "zzAvgTemp20" and keeps it in points. Each variable is only compared with null: first to decide whether to add the "120p Moving Average" and "20p Moving Average" series, then inside the measurement loop to decide whether to add a MovingAverage(20) or MovingAverage(120) point. Nothing in the method reads their contents. So I am renaming them avg120Marker and avg20Marker. The names match the event names and the series, which removes the swapped-suffix trap. The comment already says these events hold averages, not measurements.

The axis block divides the integer range by 4, falls back to 1 when the result is not positive, and pads min and max by that amount. goodMin is really that interval, so I am renaming it interval. The block reaches the area through idx, which is always 0. The label format a few lines above uses ChartAreas["Main"]. I am using "Main" here too and dropping idx, so there is one way of naming the area. This keeps behaviour the same only if "Main" is the first area. That is probably the case since it is the one configured, but I still need to check where the areas are created. An index would also keep working if the area were renamed, but mixing the two styles in one method is what makes it hard to read.

The arithmetic, the maxY < minY reset to 0 and the series names all stay as they are. A test should pin them down. Min 20 and max 32 should give interval 3 and an axis from 17 to 35. An empty section should give interval 1. The 20p and 120p series should each appear only when their own marker event is present.